Deleting an object from SharePoint can report success even when nothing was removed. If a document delete fails on the server, or a folder's local directory cannot be deleted, the caller still sees a successful result. That hides real failures from users and from any code that depends on the outcome.

In the delete handling, the SIMPLE_DOCUMENT case calls ReallyDeleteFileFromServer and ignores its return value. A false result therefore never reaches spErr. The FOLDER case has the same gap. When canDeleteDir is false, SPUtility.ForcedDeleteDirectory is skipped and nothing is recorded, so spErr.ErrorCode keeps whatever value it already held, probably success. The fix is to set spErr.ErrorCode to SPS_ERROR.FAILURE on the document path when the call returns false, and on the folder path when canDeleteDir is false. Throwing an exception instead would change the contract for callers who already read spErr.

I still need to check how canDeleteDir is computed, so I know a false value really means the server delete failed and is not a legitimate no-op. I also need to check that callers read spErr after this block. Tests should pin down three things: a failed file delete yields FAILURE, a folder that cannot be deleted yields FAILURE, and successful deletes leave the error code untouched.